The UI tests for the media player do not really check that settings persist. Each test's setup resets the settings in memory, but the user.config file the test host writes to disk survives between tests. Each test should start from clean defaults, and the exit test should confirm that values such as the sort order and volume actually reach the saved file.

Today the PlayerTest constructor calls Settings.Default.Reset() inside Run, then copies SortBy into frmPlayer. Reset only works on the in-memory values. Whatever user.config the earlier tests left behind is probably still on disk and can leak into later tests. Also, WindowTests checks persistence only by calling Reload and comparing Settings.Default.SortBy. That passes even if the value never left memory. I'd rather delete the saved files outright and then call Reload, so the defaults come from the app's own configuration. Under Mono those files sit below the local application data folder. I'll search it for user.config and filter on "testhost" so the files of other apps are left alone.

The exit test can then read the one saved file through Single, which also pins down that exactly one file exists. It should assert that the file holds "Name (Ascending)" and "0.8" as values.